When the device runner is pointed at a local test server, it already takes that server's password key but not its token-app key. The app keeps using its built-in sandbox or production key, so it cannot open the token-app secret keys the local server sends, and token flows fail. Connecting should also pick up that server's key, unless one is already configured.

Right now `Connect` points the app at the server and does one other thing. If `DebugSettings.CustomPasswordPublicKey` is empty and a server is given, it fetches `/passwordPublicKey` from that server. `TokenAppSecretKeyPrivateKey` in Core has no override. It only chooses between the production and sandbox keys based on `Connection.IsProduction`. I'll add a `DebugSettings` field that reads its default from an environment variable, the same way the password key does. The property will prefer that field when it is non-empty and fall back to the current production/sandbox choice otherwise.

In `Connect`, I'll fetch `/tokenAppPrivateKey` in a separate block with its own emptiness check, rather than folding it into the password block. That way a value supplied through the environment survives even when the password key still has to be fetched, and the other way round. With an empty server, both fetches are skipped. A failed request surfaces through `.Result` just as the password fetch already does.

The server needs to serve that endpoint, which still needs a look. The test setup should assign the key from `ApiServer`. A test should pin down two cases: the property returns the custom key when one is set, and it keeps the old behaviour when none is set. I'll also update the usage comment at the top so it lists the `file PATH` command, which probably lands alongside this.